Several constructors in ctrEnvioSMS receive loosely typed values, such as a ListView item's Tag or a DataRow field, where a Long id is expected. The conversion is left to late binding. The id should be converted explicitly so the code compiles cleanly under stricter type checking and is clear about which overload it calls.

In ctrEnvioSMS, TareaProgramada.TareaProgramada is built from CtrEnviarProgramado1.UsrListView1.SelectedItems(0).Tag, which is an Object. After the acuse-de-recibo dialog, Cuenta is rebuilt from _CTA.DR("idCuenta"), which is also an Object. Both calls depend on an implicit narrowing conversion. Under Option Strict that does not compile. Without it, overload resolution happens at run time, which is probably the reason for the change. The same pattern shows up in other forms that build entities from Tags, such as frmCuentas, frmEventos and ctrBandejaSalida, so I treat this as one sweep across files.

I wrap each argument in CLng rather than CType or DirectCast. DirectCast would fail whenever the Tag or the field holds an Integer or a Decimal rather than a boxed Long. CLng converts those values, and it still throws on DBNull just as the late-bound call would. Surrounding code that already uses DR values loosely, like f.IdCuenta = _CTA.DR("idcuenta") and the EmailAcuse comparison, I leave alone here. A test should check that the same TareaProgramada and Cuenta records load as before.